The abstract channel class under PlayerIOClient.Internal, which issues numbered calls and holds the nested login message and caller types, goes by several names across its partial files. Some parts declare or reference it as identifier105, others as ServerEndpoint, and the helper that converts the ClientInfo dictionary is called both identifier29 and Helpers. These pieces are meant to be one class and one helper, but the names don't agree, so the code doesn't fit together and is hard to read. Every partial and reference should use one clear, descriptive name for the channel and one for the converter.

In this file, the partial class identifier105 holds the nested message types for the method-418 and method-421 logins: the argument and output classes identifier604/identifier611 and identifier620/identifier627. It also holds the two generic callers, identifier619<T> and identifier634<T>. Each caller keeps a public Channel field typed as identifier105. Both Call() and CallAsync() build the argument message by passing ClientInfo through identifier29.Convert. Every list, field, foreach and ReadMessage call that touches the nested identifier116 or identifier126 types qualifies them as identifier105.identifier116 or identifier105.identifier126.

The problem is the name, not the behaviour. The same abstract partial class appears under different names in different files. One sibling file declares identifier105 for DevServerLogin, yet its Caller<T> types Channel as ServerEndpoint and its login args use ServerEndpoint.identifier116 and Helpers.Convert. Partial declarations only merge when they share a name, so these are probably two different types as things stand. A Caller built against one won't accept a channel of the other, and the identifier116 lists won't line up. Fixing this means picking one name for the channel, PlayerIOChannel, and one for the converter, PlayerIOConvert, then using them everywhere.

I could add an alias or a thin subclass so the old names keep resolving, but that keeps the split in place and leaves readers wondering which name is the real one. A straight rename is simpler. All the affected types are nested in or sit next to the Internal namespace. The nested message names like identifier604 and identifier116 are unclear too, but I'm leaving them alone this time so the change stays a pure rename of the two outer names and is easy to review.

The rename has to reach the less obvious spots as well. That includes the generic arguments to Channel.Call<...>, the Callback<identifier611> and Callback<identifier627> wrappers around success, and the local channel variables in CallAsync. It also includes the fully qualified Internal.identifier105.identifier396 form another file uses, and the comment in Call() that names identifier29.Convert, which should read PlayerIOConvert.Convert afterwards. Field numbers, method ids 418 and 421, the ParseException messages such as "ClientInfo" and "PlayerInsightState", and the sizeCacheId plumbing all stay exactly as they are. Nothing about the wire format should move.

Other files need the same treatment: every partial declaration of the class, every reference to ServerEndpoint that means this channel, and every call to Helpers.Convert or identifier29.Convert. After that I still need to search for any ServerEndpoint or identifier105 usages elsewhere, for example in code that constructs a concrete channel or subclasses the callers. If the converter class itself is declared under one of the old names, its declaration has to be renamed too, or the new references won't resolve.

For verification, the first check is that the project builds with no leftover references to the old names. Beyond that, a test should serialize and then deserialize the 418 and 421 argument messages with several ClientInfo entries and check that entry order and content survive. It should also confirm that CalculateSize matches the bytes Serialize writes. For the callers, a fake channel should record the method id (418 or 421) and the argument built from ClientInfo, showing that Convert still runs before onSuccess. A second CallAsync on the same instance should still throw "Caller already in use".